The success screen, like a few view models, passes a bare null as the assembly argument when it loads embedded images through ImageSource.FromResource. The call should name its overload plainly so the project builds cleanly and the background rays and badge images still appear.

Right now the success view sets ImageFond to "ZENRAREN.Images.Succes.rayons_succes.jpg" and ImageBadge to "ZENRAREN.Images.Succes." plus badge.imageSource, each through ImageSource.FromResource with an explicit null second argument. As far as I know, Xamarin.Forms offers both an Assembly overload and a Type overload of that method. A bare null fits either one, so the call is probably ambiguous to the compiler. Even if it compiles, it says nothing the one-argument form does not.

I will drop the null and use the single-argument form. That leaves the assembly parameter at its default, and I expect it then resolves against the calling assembly, where these images are probably embedded. Casting null to Assembly would also compile, but it adds noise for no gain. The same null pattern appears in the programme and recipe view models, so I will change those calls too. The new image markup extension is different: it passes its own assembly on purpose, and I will leave it as it is. A test should check that both the background and the badge images still load on the success screen.